A few small file helpers in the util class put a value into a local variable and then return it straight away. This adds noise for no reason. Make them return the result directly, so each helper reads as one plain call, and keep their behaviour exactly as it is now.

Three helpers do the same thing. The Shift_JIS reader and readUtf8 each read the file with System.IO.File.ReadAllText into a local string value and then return it. existsFile copies pathName into targetpath and then passes that to System.IO.File.Exists. None of these locals is used for anything else, so I can return the call result directly and pass pathName in as it is. The encoding lookups with GetEncoding("Shift_JIS") and GetEncoding("UTF-8") stay exactly as written, and so does the comment that Shift_JIS must be available on the runtime.

I am keeping the signatures, including the unused generic parameter T on readUtf8, because callers may depend on them and changing them is out of scope. The behaviour is the same as before, so no other code needs to change. A test only needs to confirm that the helpers still read the same text and report existence the same way.